On the multiple-choice question page, answers are shuffled even when the questionnaire has answer randomization turned off. Saving or selecting an answer can also fail silently. Choices should keep their set order unless randomization applies, and users should be told when their answer was not saved.

The shuffle condition in MultipleChoiceQuestionPage has two OR branches. The second is just `!this.Question.PreventRandomization`, so it is true whenever the question does not prevent randomization. That makes the first branch pointless and ignores `Questionnaire.RandomizeAnswers`. I want the fallback to apply only when there is no `Attempt`, probably a preview or standalone view with no questionnaire setting to consult. So I guard the second branch with `this.Attempt == null`. When an attempt exists, its questionnaire's `RandomizeAnswers` flag decides, and `PreventRandomization` still wins in every case.

Both answer-handling methods end in empty `catch (Exception)` blocks, so a failure in `FinalizeQuestionCompletion` or in checking a choice view disappears without a trace. I am not narrowing the catch, because I don't know every exception type these calls can throw. Instead I write the exception to debug output and `await DisplayAlert` with a short "could not be saved" message. Tests should check three things: no shuffle when the attempt has RandomizeAnswers false, a shuffle when the attempt is null, and no shuffle when PreventRandomization is set.